On the goods add/edit form, the selling price, purchase price, special price and minimum discount fields are spin boxes. They behave differently from the stock and points fields next to them, which are plain number text boxes. A typed value such as a single digit in the price field should be saved exactly as it was typed. All of the numeric fields should behave the same way. A minimum discount above 1 should be refused with a clear hint, such as "0.8 for 20% off".

Right now numPrice, numBuyPrice, numBarginPrice and numMinPercent are NumericUpDown controls built by the Number helper with two decimal places and a large maximum. numNumber and numPoint are already IMNumberTextBox. When the form loads a model it sets .Value on the spin boxes and .Text on the text boxes. A NumericUpDown probably commits typed text to Value only after validation, so a digit typed into the price box may never reach the model. The stock and points test only covered those two fields.

I'll switch the four fields to IMNumberTextBox and fill them with Price.ToString("0.00") and similar. The Number helper then has no users left, so it goes. The spin box no longer caps the minimum discount, so the save handler needs its own check. When numMinPercent.Value is above 1 it shows the discount hint and returns. The save path still reads .Value from these controls, so I need to confirm that IMNumberTextBox exposes a decimal Value that parses the text.

Several tests refer to NumericUpDown by type and now need updating. The add and edit tests have to set the price text ("3.5" and "4") on a TextBox instead of setting Value. The one-digit test should cover price as well as stock and points, so I'll rename it. It types "5" into numPrice and asserts that Number, Price and Point come back as 7, 5 and 3. A test for a minimum discount above 1 being rejected would also be worth adding.